The shop list never shows the item with the highest Id: it is missing from the scrolling list even though it is in the shop data. Separately, goods details can come up empty when the matching entry is not the first one checked. Every shop item should be listed and show its details.

The clone loop in ShopCtl walks shopDatas from Count - 1 down, but its condition is i > 0, so index 0 is never reached. With the list sorted by Id descending, that is the highest-Id item, and its comment even says so. The fix is to run the loop down to and including index 0. The existing skip for Ids 6 and 5 stays as is, so ordering and the trial slot are unaffected. Sorting ascending and walking forward would also work, but that reshuffles more code for the same result.

The second problem is in the loop that fills mGoodsInfo. On a non-matching entry its else branch breaks, so the search stops before it reaches a later match. That is probably why details end up empty and fall into the IsNullOrEmpty branch. Changing it to continue lets the scan go on. A test should check that the highest-Id package appears in the list. It should also check that details are found when the match is not first. The test setup that trims Backend.Packages to six entries keeps the expected count fixed.